The memory mode in DebugLogMan casts each Profiler memory reading to uint, even though the values are probably already uint. The redundant casts clutter the code and could hide a silent truncation if the return types ever widened. The readings should be taken without them.

In memory mode, OnGUI clears the log and reads four Profiler values: mono used, mono heap, total allocated and total reserved. It casts each one to uint and stores it in a uint local. It then keeps running peaks such as m_MaxMonoUsed, which Awake resets. The Profiler calls this code targets probably already return uint, so the casts do nothing. Worse, a cast would quietly cut a wider value down to 32 bits if the API ever returned long. I want the compiler to catch such a mismatch instead.

I drop the four casts and keep the uint locals, so the peak comparisons and the four lines stay unchanged. I'm not switching to the long-returning variants or widening the peak fields. That would be a different change to the display and to the peak fields. If a return type isn't uint, the build fails, and that failure is the point. There is no runtime behaviour to test beyond checking that the memory lines and peaks show the same values as before.